The table model's query methods have cryptic names: ar(), be(), bD(), bF(), and au() on the data source. Call sites give no hint of what they check or return. This makes the row-mutation guards, size tracking and export code hard to read and easy to misuse. Readable, intention-revealing names are wanted across every caller.

In this file, AddRowCore, RemoveAllRows and RemoveRow each start by calling itemReference.Group.GetModel().ar(). When it returns true they throw "Cannot modify row collection at runtime for a data table." So ar() answers whether the table's rows are fixed, which means it is an input table. Elsewhere the same predicate drives other behaviour. CountTableRows returns the defined Rows.Count. GetRowCapacity returns 0. TrackTableSize skips tracking. The remove-rows and add-row steps report property errors. Renaming it to IsInputTable() makes every one of these guards self-explanatory. I keep the semantics identical and do not invert or wrap the check, because a negated name would force edits to every condition and invite mistakes.

The rename touches every caller, and the sibling accessors get the same treatment in one pass. be() becomes GetStates(), bD() becomes GetColumnList(), bF() becomes GetStateCount(), and au() becomes GetOutputTable(). Any caller still using an old name fails to compile, so the build itself catches misses. Existing tests should still pass unchanged.